When a new diff document is shown in the diff view, "next hunk" navigation carries over its position from the previously shown document. Pressing next hunk after switching should jump to the first hunk of the new document, not skip ahead or land somewhere arbitrary.

The view model keeps a `_navigationIndex` that hunk navigation probably advances from. The two paths that install a fresh document already reset per-document state: they call `RecreateWorktreeSession`, restore `_softRowLimit` to `DefaultSoftRowLimit`, rebuild `_expandedFiles` and expand only the first file. Neither of them touches `_navigationIndex`. If I step through two hunks and then show a new document, the next step starts from that stale index and misses the first hunk. The fix is to set `_navigationIndex` to -1 in both paths, next to the other resets, so the first "next" lands on index 0. I could instead clamp or reset the index inside the navigation command, but a change of document is the real trigger. Resetting where the other state is reset keeps the two paths consistent. I should check whether other entry points, such as a plain re-render, also need the reset.

A test should build a diff with two separated changes, so that it has two hunks. It shows the document, steps next hunk twice, shows a freshly parsed copy, and steps once more. The row passed to `ScrollToRowRequested` should then be the first `HunkHeader` row in `Rows`.